The cannon skill display in RoleObj uses a bare 11 for the accuracy key and the vague names temp and values. The code is hard to read and easy to get wrong. The accuracy key should be referenced through its named skill identifier, and the variables should say what they hold. Behaviour stays the same.

Right now the code reads the skill value dictionary from level key 1 of the cannon. It looks only at the first entry. If that entry's key is not 11, it sets skillSprite to "skill" plus the key. Then it reads temp[11] as the aim percentage for the label and the bar. The literal 11 appears twice and is explained only by the comment. I'll replace it with (int)PlayerTool.PlayerToolID.AIM. That enum probably already holds the aim skill id, so the meaning moves into the code. I'm assuming AIM equals 11, and I need to check that before changing anything. If it doesn't, both the icon check and the lookup would change silently.

I'm also renaming temp to skillValues and values to skillValue. The rest stays as it is: the single-iteration break, the "%" formatting and the ×5 bar scale. The lookup still throws if the key is missing, as it does today. A test should confirm that a cannon with a 0.15 aim value still shows "15%" with the bar at 0.75. It should also confirm that a first entry of AIM leaves the icon unchanged.